The generated proxy class for the arbeitsmittel procedures spells out the Dynamic API version as a bare literal 5 in each of its four version checks. The sibling firma proxy's constructor compares against a named proxy-version constant instead. The output-parameter handling also routes everything through throwaway temporaries and one-use flags. This makes the class harder to read and puts the required version in several places that can drift apart. Please tidy it to match the firma proxy. Runtime behaviour must not change: the same version check, the same exceptions, and the same output and return values.

Right now each of the four entry points near the top of the class computes a `bMatch` flag from `RunTimeProperties.DynamicApiVersion == 5` and then branches on `!bMatch` to report a version mismatch. The fetch method follows the same pattern. It stores `isSessionAvailable()` in `bOk` before testing it. It declares `outValue` and `_progressReturnVal`, reads output parameters 4, 5 and 6 into `outValue` one after another, and casts each into `lastBatch`, `restartRowId` and `dsarbeitsmittel`. Finally it copies the procedure return value into `_progressReturnVal` only to return it.

The real problem is the literal 5 repeated four times. If the supported version ever moves, every copy has to be found and changed, and a missed one would reject or accept the wrong runtime in just one code path. The firma proxy's constructor already compares `DynamicApiVersion` against `PROXY_VER`. I want the same here, so that all four checks read `DynamicApiVersion != PROXY_VER` directly. I still need to confirm that `PROXY_VER` is reachable from this class and equals 5. The comment above the first check says the proxy only works with version 5, and if the constant held anything else the behaviour would silently change.

I am choosing to inline rather than introduce a shared helper for the version check. The mismatch blocks differ slightly between sites, and the firma proxy keeps the check inline too. Folding each test into its `if` removes the one-use flags without moving any throw. For the outputs, I cast `parms.getOutputParameter(n)` straight into its target and drop `outValue`. I return `(string)parms.ProcedureReturnValue` directly and drop `_progressReturnVal`. The indices stay 4, 5 and 6 in the same order. The `rqCtx` release still happens before the `DataSetFillErrors` check, so the context is freed even when `Open4GLException` 38 is thrown.

On edge cases, the casts behave exactly as before. A wrong runtime type still raises `InvalidCastException`. A null unboxed into `lastBatch` still fails the same way, because only the intermediate variable disappears. Evaluation order is unchanged: 4 is read before 5, and 5 before 6. The session check still runs before any parameters are built, so a released connection is rejected at the same point. I should check that none of the removed locals is used further down the method. Nothing in the visible tail reads them, but the whole body deserves a look.

Tests should pin down three things. With a runtime reporting version 5, the constructors and the methods succeed. With any other version, they throw the mismatch exception. After a fetch, `lastBatch`, `restartRowId` and `dsarbeitsmittel` carry the server's output values, and the returned string matches the procedure return value. A fill-error case should still raise error 38 with the context already released.